The touch-drag handling in the front car camera script names its raw drag deltas finalSpeedXFor1920x1080 and finalSpeedYFor1920x1080. These are neither final speeds nor tied to a 1920x1080 screen. They are the touch's per-frame pixel delta, which is then normalised by dpi and screen size. The names mislead anyone tuning the camera feel. Please rename them so the code says what the values are. Camera behaviour must not change.

Right now, for the touch picked by DisplayTouchId.id, the code reads touch.deltaPosition.x and .y into variables whose names suggest finished speeds calibrated for 1920x1080. In fact each value is a raw pixel delta. When it is non-zero, its absolute value is divided by dpi. That result is run through InverseLerp against screenSizeMax / dpi for X, or screenSizeMin / dpi for Y, and then Lerped up to horizontalSpeed or verticalSpeed. The sign of the delta is put back at the end. The "final speed" is really finalSpeedX/finalSpeedY. The resolution in the name is the misleading part, because the scaling is density-based.

I'm renaming the inputs to dragX and dragY. That matches how the nearby comment already talks about "the drag", and it leaves finalSpeedX/finalSpeedY as the outputs. Those output names are accurate, so I'm not renaming them. I'm also not reworking the math, which would risk changing how the camera feels. The same kind of cleanup is happening in other scripts, such as rayOrigin in the raycast camera and directionChanged/wpNeedSet in traffic spawning, so this keeps the style consistent.

This has to be purely mechanical. Every use changes: the two non-zero checks, the Mathf.Abs calls, and the two negative-sign checks. The comparison directions and the zero checks stay exactly as they are. The names are locals, so nothing outside this method should break. A simple check is that the same touch delta gives identical finalSpeedX/finalSpeedY before and after, including zero, negative, and over-full-width drags.